When a walrus opponent is destroyed, the player's fade state gets updated even if that walrus was never inside the player's trigger. Its removal then wrongly counts against the player's opponent tally. Only opponents currently inside the player's trigger should affect the fade when they are destroyed, so the music crossfade reflects real proximity.

Right now `WalrossOnDestroy.OnDestroy` calls `fade.ifDestroyed()` whenever it found the player's `FadeOutIn`. `ifDestroyed` guards its decrement with `colliderCount > 0`. That guard hides the problem: any walrus dying anywhere pulls the count down if it is positive, even if that walrus never entered the trigger. My fix is to have the walrus track whether the player object is currently overlapping it, using its own `OnTriggerEnter` and `OnTriggerExit` compared against `fader`. It then reports its destruction only while that is true. I could instead keep a set of colliders inside `FadeOutIn`, but the walrus already knows its own state, so a flag is smaller. Once callers are correctly gated, the `> 0` guard in `ifDestroyed` is no longer needed, and without it any miscount shows up instead of being clamped.

The audio test has to match this. The player needs a collider so the walrus can receive a trigger message from it. After the player registers the walrus, the test should also deliver `OnTriggerEnter` to the walrus with the player's collider. That way destruction counts, and the volume assertions about fading back still hold.